Renaming a sub-fleet whose id does not appear in the fleet management structure crashes the command with an exception instead of failing quietly. The command should report failure, returning false as it does when other updates don't succeed, so a stale or mistyped sub-fleet id doesn't blow up the whole command handler.

In the sub-fleet branch, the code looks up the parent fleet by calling First on the result of GetFleetManagementStructure, from either QueryRoadRelay or Query depending on rr. It matches on SubFleetId == id and takes FleetId so it can pass it to UpdateSubfleet, which keeps the sub-fleet in its current fleet. If no row matches, First throws. That happens when the id is wrong, or when the sub-fleet was removed between listing and updating. The other branches already return a bool, so throwing here is inconsistent.

I'll switch to FirstOrDefault and keep the matched FleetManagementSuperStructure row. I guard it with row != null && ..., so UpdateSubfleet is only called when a parent exists, and false is returned otherwise. The road-relay and normal paths get the same guard. This assumes the row type is a reference type; if it turns out to be a struct, the null check won't compile, so I should confirm that. A test should cover an unknown sub-fleet id for both rr values: it should return false and never call UpdateSubfleet. It should also check that a known id still passes the right FleetId through.